On Linux, using OCR after the app's native preload runs can abort the whole process. Tesseract fails while reading its language data, with the failure reported in unicharset.cpp. Text recognition should work reliably on Linux without crashing, whatever order the native libraries end up loaded in.

The preload routine currently creates and disposes a 1×1 Bitmap to initialise the drawing stack. It then dlopens the Magick.Native library for the current OS architecture with RtldNow | RtldDeepBind. That library bundles its own C++ runtime. The locale facet ids in a C++ runtime are GNU unique symbols, so they are shared across the whole process, and whichever runtime loads first assigns their numbers. When Magick's private copy loads first, the system libstdc++ that Tesseract later pulls in sees ids it did not assign. Its stream-based parsing of the language data then breaks, and the process aborts.

I could drop RtldDeepBind or change how Magick loads, but that probably reopens whatever that flag was added to fix. The smaller fix is to dlopen x64/libtesseract50.so from the base directory with RtldNow, before Magick, so the system runtime assigns the ids first. That path is hardcoded to x64, so other architectures probably still need checking. A test should run Tesseract recognition after this preload on Linux and confirm it completes instead of aborting.